The property getters in the workflow math activities (SimpleMath, RandomNumber and the rounding-style activity with InputNumber and NumberofDecimalPlaces) cast GetValue's result to object even though it already is object. The cast is noise and draws analyzer warnings. Remove it without changing behaviour.

Each dependency-property getter here reads the stored value with base.GetValue and returns it as object. In SimpleMath these are Int1, Int2 and Output. GetValue's result is already typed object, so the explicit (object) or (Object) cast does nothing at runtime. It is a redundant-cast warning and clutters otherwise identical accessors. The same pattern appears in RandomNumber's MinNumber, MaxNumber and Output, and in the InputNumber and NumberofDecimalPlaces getters of another activity. I want all of them cleaned together so the library reads consistently.

Changing the property types to something stronger, like int or decimal, is a different decision. It would alter the designer-facing contract and break existing bindings, so I'm leaving the types as object. The setters stay as they are, and so do the property registrations. Null or boxed values flow through exactly as before. No behaviour changes, so no new test is needed. An existing test that sets and reads back each property should keep passing, and a clean build with fewer warnings is the main check.